The generated property setters for the resource components report a bad value type with the bare number 28011, written separately in every branch of every component file (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM and others). Nothing ties that number to the message key "Component_ErrorInvalidValue". That makes the code hard to read, and the number is easy to mistype or change in one place and miss in another. The setters should instead refer to the project's named result code for an invalid component value. The behaviour callers see, including the message text and the severity, has to stay exactly the same.

Each case in the setter switch checks the incoming value's type, often with a check like `value is System.String`, before it assigns the field. For some fields it also checks CanAutoLoad first. When the value does not fit, the else branch builds a Result with 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, expectedType, Convert.ToString(value)). The expected type is "System.String" for ADDBY, CODE, DESCRIPT and MODBY, and "System.DateTime" for ADDDTTM, EFFDATE, EXPDATE and MODDTTM. The same literal appears in all eight branches of this file and in the matching setters of the sibling component files.

The root problem is the magic number. The meaning of 28011 lives only in the resource key that happens to sit next to it. Anyone reading the setter or searching for where this error is raised has to know the number by heart. Because the value is copied so many times, it can drift. I want each branch to use ResultCode.Component_ErrorInvalidValue so that the code and the message key have the same name. The Result constructor takes a long as its first argument, and an enum member does not convert to long on its own, so I cast it explicitly with (long). I could have added a private const in each class, but that would just spread another copy of the value across files. A single shared enum member is the better home, and the other component files can use it in the same way.

Nothing else in these branches changes. Severity stays Error, the resource key stays "Component_ErrorInvalidValue", and the arguments passed to LoadLocalString stay the same, including the expected type name and the Convert.ToString(value) rendering. The CanAutoLoad and type checks are left alone, and so is the default case. This change is only about how the code is named. It does not fix or change anything about which values get rejected.

The change is only correct if ResultCode.Component_ErrorInvalidValue has the value 28011. If it had any other value, callers that compare the numeric code would quietly see a different number. I need to check the enum definition before relying on it. I also need to check that it is reachable from the Welririx.Resources namespace without a new using directive. This file's hunks start around line 510, so there may be other setters above them that still use the raw literal, and I should search the whole file for 28011. The other generated component files get the same replacement, and so does the template that generates them, if there is one, so that regenerating the files does not bring the literal back.

A test should give one string property and one DateTime property a value of the wrong type, and check three things. First, the returned Result has code 28011, compared against the literal so the test catches the enum value drifting. Second, the severity is Error. Third, the message matches LoadLocalString("Component_ErrorInvalidValue", …) for that property's expected type. A second check should confirm that values of the correct type still produce no error.